List items in the lobby and shop have a background sprite with no image assigned. This covers the owned-robot, paint, reinforce and rank lists, and the shop's robot and paint rows. Until an item is selected, nothing marks its place, and a scripted "show" of a list cannot tell what its backgrounds display. Every list item's background should start out white, so that selection can later change it.

At present each list-item builder creates its background with UI.Sprite("Bg", g). That adds a UISlicedSprite and never sets spriteName, so the background stays blank. The same pattern repeats in this file for OwnRobotListItem, OwnPaintListItem, ReinforceListItem and the rank item, and again in the shop builder for robot and paint rows. I could set spriteName on each line after the call, but that copies the same string into six places. Instead I'll give Sprite an optional sprite-name argument whose default is empty, so current callers keep their blank sprites. I'll also add one helper, Background(parent), that names the node "Bg" and uses "ListItemBG_White". Every builder then calls that helper, and the node keeps the name "Bg" that other code probably looks up.

Selection code probably switches the sprite to a blue variant. That needs checking, so it does not overwrite the default or depend on an empty name. Show must print sprite names, skipping empty ones, so a test can read them. A test should open the paint list and count exactly two Bg entries showing either the white or the blue sprite. It should then tap the second item through the NAME#N lookup and check that PAINT is stored.